Several scalar lookup methods in the payroll data access class store the query result in a local variable that is only returned on the next line. This adds clutter without purpose and makes these small methods harder to scan. The methods should read more directly, and their behaviour must stay exactly the same.

Three methods have the same shape. One reads SalaryPayDays for an employee and payroll month. One reads the latest DailyHours from PRoll_Month. One reads the day part of PayrollBeginDate for the latest PayrollMonth. Each opens the connection, builds the query string, and calls SmartOfficePayroll_ExecuteScalarDecimal or SmartOfficePayroll_ExecuteScalarInt. Each assigns the result to a local named result or day, returns it on the next line, and relies on a finally block to clean up. The locals do nothing, so I will return the helper's value directly.

This is the smallest change that cuts the noise. In C#, returning from inside try still runs the finally block, so the cleanup order does not change. The return types stay decimal and int because the helpers already return those types. I will leave the query strings and the OpenConnection calls as they are, since rewriting them is out of scope here. The existing tests for these methods should still pass unchanged. They should confirm that each method returns the scalar value and that the connection is still released afterwards.